In the code that attaches material properties to the IFC model, the local variable holding the megapascal unit is named `forceUnit`. Pascal is a unit of pressure and stress, not force, and every property that uses it is written as an `IfcPressureMeasure`. The misleading name makes the unit handling harder to read and invites someone to later apply it to a genuine force quantity. Give the variable a name that matches what it is, with no change to the IFC output.

The method takes `model.Instances` and looks up an `IfcSIUnit` whose name is PASCAL and whose prefix is MEGA. It stores that unit in a variable called `forceUnit`. The switch over property names then assigns this unit to CompressiveStrength, YoungModulus, ShearModulus, TensileStrength, YieldStress and UltimateStress, and writes each of their values as an `IfcPressureMeasure`. The quantity really is pressure, or stress. Only the identifier is wrong, and that is probably a slip carried over from early drafting.

The fix is a pure rename to `pressureUnit`. I considered adding a separate force unit, or splitting the unit into a "stress" variant and a "modulus" variant. Nothing in the switch needs a newton-based unit, though, and all six cases share the same MPa unit, so one well-named variable is the right shape. I keep the lookup predicate exactly as it is. I don't alter which properties receive the unit, and I leave `densityUnit` and the other cases such as MassDensity, PoissonRatio and ThermalExpansionCoefficient alone.

Every reference to the variable sits inside this method, so the rename has to reach each case that uses it. Missing one would be a compile error, not a silent mistake. Behaviour does not change. A regression test, if one exists or is added, should check that each of the six stress and modulus properties ends up with a unit of PASCAL with the MEGA prefix and a nominal value of type `IfcPressureMeasure`. That would pin down the output the rename must preserve.